The avatar picker opens and closes the head-portrait list window through a needless extra hop to `.gameObject`. Other screens do the same with the keyboard message label. The calls should read directly against the UI references, with unchanged behaviour when a head is picked or the portrait is clicked.

Today the head-selection handler hides `_UI.HeadWindowsList` via `.gameObject.SetActive(false)`, and `HeadPortraitOnClick` shows it again via `.gameObject.SetActive(true)` before it recreates the background if Unity reports it as null. `HeadWindowsList` is probably already held as a `GameObject`. If so, `.gameObject` just returns itself, so the hop adds noise without changing anything. I am calling `SetActive` on it directly. I am not looking the object up another way. The compiler confirms the assumption: if the field were a component, the direct call would fail to build.

The same tidy-up belongs in the old `SetinformationOLd` copy, which has identical handlers. In `SetSonpassword` and `setchildpassword`, `KeybodyMessage` should have its text cleared directly rather than through `GetComponent<UILabel>()`. That step needs a check that the field is typed as a `UILabel`. Null behaviour stays the same either way. A test should pin that picking a head hides the list and that clicking the portrait shows it again and rebuilds the background.